The Docks level never tests the pathfinding around obstacles. Its walkable area is two wide nav nodes that cover the whole quay, and the crates sit off to one side where nothing walks near them. A click behind an obstacle therefore just walks straight there. I want the crate stack placed in the middle of the quay, with walkable ground that leaves a gap where the crates are. A click on a point behind the crates should then send the player around them, not through them.

Right now the level builds a PathMesh from two NavNodes made by Node(left, right). Every node spans z -5 to 10, so the quay is two strips, x -8..0 and 0..8, that share an edge. The crates object sits at (6, 0, 9). With no hole in the walkable area, PathFinder has nothing to route around, and a straight walk always counts as valid.

The fix is to move the crates to (1.5, 0, 4) and cut the quay into a grid with a hole where they stand. I'm giving Node separate near and far bounds so each node is a plain rectangle. I'd rather not add an obstacle concept to the pathfinder. The hole is just the cell x 1..4, z 3..5, and the eight cells around it are nodes. The layout uses columns at x -8, 1, 4, 8 and rows at z -5, 3, 5, 10. Neighbouring cells share full edges, which the finder probably relies on to detect adjacency, though I should check how it links nodes. I also need to check that the player's start at (0, 0, -2) still lands inside a node. It does: the cell x -8..1, z -5..3.

The crates are placed relative to crates.transform.position, so they move along with it. A test should click at (3, 0, 8), which is directly behind the stack. Each frame it should assert the player never goes strictly inside the hole, with a small margin, and at the end it should check the player arrives within 0.2 of the target. I also need to check that the existing Walking_AndConversations test isn't affected by the new layout.